The invoicing screens check for the Honduras invoicing module by comparing `Modulo.Codigo` to the bare number 1051, and this is repeated across several forms. Readers cannot tell what 1051 means, and a typo in any one copy would go unnoticed. The module should be referenced by a meaningful name everywhere instead.

In this form, the number 1051 appears in two places. The first is the check that skips the stock verification for module 1051 and returns false. The second is in the reset after `AnularFacturaTemporal`, where module 1051 sets `cerradoAutomatico` and closes the form. The same literal is repeated in the sibling forms: the close confirmation, `HabilitacionControles`, the filter on temporary invoice headers with client code 9999, the read-only single-invoice view, the choice of document codes, and the void dialog. Nothing explains that 1051 is the Honduras invoicing module. I'll compare against a named constant `FACTURACION_HONDURAS` on `Seguridad.Modelos.Modulo`, next to the type these checks already use. It needs to hold exactly 1051 so behaviour doesn't change.

I'll replace every occurrence together in all the UI forms so none is left behind. I also need to search the rest of the project for other uses of 1051 that mean this module, and keep them apart from unrelated numbers such as the 9999 client code. That filter stays a literal here. A test should check that the constant equals 1051, so that a module with code 1051 still skips the stock check and still closes itself after an invoice.